The target types for catalogue user targets are being renamed so they say clearly what they stand for: a person, a company role or a company tag. The old generic names no longer compile, so this code must use the new names.

The code loops over data.users_target_list and sorts each entry by its label prefix: the user prefix, "r : " for roles and "t : " for tags. For each entry it adds the id to the comma-separated users_targets string, picks a CAT_UsersTargetType, and stores that type as an integer in Users_target_type through Convert.ToInt32. The enum is being reworked to use CAT_UsersTargetType.Person, Company_role and Company_tag in place of User, Role and Tag. Any code that still uses the old names will stop compiling. The simplest fix is to swap each name in place and leave the prefix checks and the string building as they are.

The value is saved as an integer, so the numbers behind each member matter more than their names. I still need to check that Person, Company_role and Company_tag keep the same values that User, Role and Tag had. If they do not, targets already saved would read back as the wrong type. Other places that read Users_target_type or switch on the enum probably need the same renaming. A test should feed one entry of each prefix and check that each stored Users_target_type equals the expected integer for its type.